When an employer name entered for R&D relief (self or spouse, tax year 2013 onward) contains characters such as an ampersand, quote or angle bracket, the generated RNDRelief element is malformed XML. The employer names should be written so the output stays well-formed.

For tax years from 2013, the employment builder concatenates strnamesofemployerself and strnamesofemployerspouse directly into attribute values of the RNDRelief element. A name like "Smith & Sons" or one with a double quote breaks the attribute or the whole document, because nothing escapes the text. GlobalFunction.ChangeText is, I believe, the helper used elsewhere to make text safe for these XML strings, so I'll wrap both names in it rather than write a new escaper or switch this one element to XmlWriter. The rest of the method builds XML by string concatenation, and moving this element alone to a writer would be inconsistent. I still need to check that ChangeText handles &, <, > and the quote character.

The length checks stay on the raw values, so empty names still produce no attribute. Registration numbers are not touched by this change and still need a look. The self check tests namesofemployerself rather than the str-prefixed variable, which looks odd and is worth a look too. A test should feed names containing & and " and assert that the result parses and the attributes round-trip to the original text.